The save tests have no case showing that a train survives a restart. A player who has bought a train and set it running between two stations should find the same route, the same train and the same funds on reloading, and the train should carry on moving and earning at both stations. Nothing checks this today, so a break in saving or loading trains could go unnoticed.

The save tests already check that station profits come back after a reload, but none of them covers a train. The train tests have helpers that start a game with two joined stations and buy a train across them, Joined and PickTrain. Both are private statics, so I will make them internal and reuse them here rather than repeat the card taps and gizmo choices. I will keep the same save name across both starts, passing fresh: false the second time.

The test needs a stable, comparable picture of the routes. A string built from each route's nodes, type plus position, serves that, and it should start with "Station(" so I know a real route was built. After reload I check that route string, the funds, and that there is exactly one train, named "Train01_A". Movement I measure on the Bone01 child, which should travel more than 5 units over 120 waited seconds. Profits start at 0 on both connected stations. Each arrival should pay at least the carriages' profit plus effect, 3 × (100 + 10) = 330, so both stations should reach that. The debug error log must stay empty as well.